TournamaniaWinMonitorController still imports the old BRITEVEX.Tournamania.View namespace. The tournament-won popup and its sharing result now live in BRITEVEX.Shared.Tournamania.Views, so the controller should build against that shared location and keep showing the win popup and its share choice as before.

The controller's usings still point at BRITEVEX.Tournamania.View. The popup it shows (TournamentWonPopup, with its share checkbox, WithShareValueHolder and BalanceIndicationAnimator) sits in BRITEVEX.Shared.Tournamania.Views, and so does the SharingPopupResult enum it closes with. I replace the old using with the shared namespace.

That alone may not settle SharingPopupResult. The controller's other usings (the Tournamania API contracts, model and DTOs, plus Sharing.API.Command) could bring in a type with the same simple name, which would make the name ambiguous. So I also add an alias inside the namespace block that binds SharingPopupResult to the Shared.Tournamania.Views type, the way GiftsIconController aliases IControllerFactory and PromoCodeModel. An alias is narrower than fully qualifying every use in the class body, and it leaves the existing code alone.

The namespaces BRITEVEX.Contracts.ABTesting and BRITEVEX.Contracts.Feature are now declared empty elsewhere, so the controller's remaining usings should resolve. A test should pin down two things. First, the controller compiles. Second, closing the popup with the share box down gives CloseAndShare, and that choice is kept in the share value holder.